The parameter-collecting code in RoomExporter uses meaningless local names such as `text` and `text2`. This makes it hard to tell which value is the display value and which is the unit when the entry is built. I want descriptive names so the code is easier to read and review, with exported output left exactly as it is.

Today the loop reads each parameter that has a value. It gets a display string from `RevitDocumentHelpers.GetParameterDisplayValue` and skips the parameter if that string is null. It then tries to read a unit, but only when the storage type is neither ElementId nor String and `DisplayUnitType` is not `DUT_UNDEFINED`. Any exception is swallowed and leaves the unit null. Finally it adds a `Quad` of name, display value, unit and storage type name. The comment stresses that order, yet with locals named `text` and `text2` it is easy to swap the second and third arguments without noticing. Renaming them to `displayValue` and `unit` makes the call read like the comment.

I am keeping this a pure rename and not pulling the unit lookup into a helper or reshaping the try/catch. That keeps behaviour identical and the review trivial. Similar generic names elsewhere in the project are getting the same treatment. A test should pin down that the entries are unchanged. That covers skipping parameters whose display value is null, leaving the unit null for String and ElementId parameters and when reading the unit throws, and keeping the tuple order.